The print tests in DrukTests repeat the same setup in several places. Each time they open Form_Zebra and then select the first row of the document grid by hand before printing, and a helper near the top of the class does this too. Having that sequence copied into many test bodies is noisy. It is also easy to get wrong: if a new test forgets the selection, it prints nothing and fails for the wrong reason. The wanted result is one shared way to get the form with its first document selected, used by every print test that needs it. Test behaviour should stay the same.

The helper at the top of the class builds a document with two items and then opens the form. After that it selects the first DGV_Dok row itself and returns the form. The test that checks the printed label builds its own document with different goods, so it cannot reuse that helper. It calls Otworz and sets DGV_Dok.Rows(0).Selected = True by hand. The test about the printer path and the missing label template repeats the same two lines in two Using blocks, changing registry values between them. So the same steps of opening the form and choosing the first document appear four times. The only difference is which data was seeded before.

I want to split off the part that does not depend on the data. I plan a private function, Otworz_Dokument, that calls Otworz, selects row 0 and returns the Form_Zebra. The existing helper keeps seeding its document and items and then simply returns Otworz_Dokument(). The other tests replace their two lines with a call to it inside their Using blocks. I could instead add a parameter to the seeding helper, but the label test needs its own item data, so keeping seeding apart from opening is the cleaner split. Each Using block still opens a fresh form, so the registry changes made between blocks are picked up as before.

The assertions stay the same: Drukuj returns nothing for a good print, the output file stays empty with a bad path, and "Brak wzoru etykiety!" appears when the template file is missing. Each test relies on row 0 existing, which holds because every caller seeds at least one document first. The tests must pass exactly as before.